Several fields and locals in JobList have names that say nothing about what they hold: wfs, ii, _update, _CurvySpline. JobList also reads Init's _navYuzde, which is not in English. Anyone maintaining the job board, the refresh countdown or the tractor marker on the route map has to work out what these mean from how they are used. The names should describe their purpose so the code reads on its own. Behaviour must stay exactly as it is: the same countdown, the same trailer selection, the same marker placement.

JobList holds a handful of names I have to translate every time I read it. wfs starts at 3. SetBlock lowers it by one each real second and writes it to the Block label. At 0 it hides the block and sets it back to 3. So it is the number of seconds left on the refresh lockout. In the trailer-picking loop, ii counts how many times we re-roll rand to avoid a trailer already in levelList, and after more than 10 it gives up and keeps the duplicate. _update is the flag that keeps Update() nudging pos and feeding it to sc.InitialPosition until the tractor's position actually changes. Then the tractor is shown and the flag clears. _CurvySpline is just the route spline whose name contains both the start and end cities.

None of these names is wrong in a way that changes behaviour. The problem is readability. The fix I want is purely renaming, with no logic touched. wfs becomes secondsLeft and ii becomes tries, since both read naturally next to the comments already there. _update becomes isPlacingTractor, which matches isDirectionCorrect and says when the flag is true. _CurvySpline becomes routeSpline, because it is assigned to sc.Spline and the comment calls these "route splines". I considered leaving the flag as something generic like needsUpdate. But that only restates Update(), and the point is to say what is being waited on.

JobList also reads init._navYuzde to get the percent of the route already driven. It turns that into kilometres left, for example 200 km at 30% leaves 140 km. That field lives in Init, so the rename to navPercent has to happen there too. That covers the declaration, the reset to 0 when navigation ends, and any other writer in Init or elsewhere. I still need to search the project for every reference, including any serialized or inspector use, since it is a public field. While I am in Init, its own vague names get the same treatment: clor becomes overlayAlpha, t becomes followSpeed, lerp becomes lastLerpValue. In the nav-length loop, t_completed becomes t_tracked, because it means "found in navperc", not "finished", and the real completion check is t_navperc.Completed. t_TEST and t_TEST1 become t_reference and t_toReference. LoadMap's isins and isunl become isInside and isUnloaded, with its summary comments updated to match.

The edge cases are about not changing anything by accident. The SetBlock doc comment refers to the counter by name, so it must be reworded to secondsLeft. The reset still writes 3 to both the field and the label. The tries counter keeps its reset to 0 before break and the tries > 10 bound, so it still allows up to 11 attempts. isPlacingTractor must be set where _update was set and cleared only where the position change is detected. Otherwise the tractor could show at a stale spot or never appear. Because JobList is partial, I should check the other part files for uses of the old names too.

Renaming a public serialized field in Unity can drop its saved inspector value. _navYuzde is reset to 0 in code and looks computed rather than authored, but I should confirm no scene or prefab sets it. I could add a FormerlySerializedAs attribute if one does.

A test, or at least a manual pass, should check the following. The countdown label shows 2, 1, then hides and reads 3 again. Generated jobs still avoid duplicate trailers when enough are unlocked. An active job shows the correct kilometres left from navPercent. The tractor marker appears on the route in the right direction. Compilation across all partial files is the main guard against a missed reference.